The provisioning wizard breaks in two situations. If the pool has two NFS SRs on different servers that report the same export path, loading the wizard fails, because the per-SR export paths are collected in a way that cannot hold a repeated path. Separately, on the NFS page with auto-grow turned on and no usable aggregate on the filer, validation still tries to read the selected aggregate and fails instead of reporting the missing aggregate. Both cases should load and validate normally. The user should see the ordinary "no aggregates" error, and volumes that already back an NFS SR should still be hidden.

Right now the panel builds nfsSrVolumePaths as a Dictionary from serverPath to server, filling it with Add for each SR whose device config has a serverPath. Add throws on a duplicate key, and the comment already admits this. Two SRs on different servers can share an export path, so a second SR with labnfs's path makes loading fail. loadVolumes only needs to ask whether any SR with this mount path is owned by the current data controller. I'll keep the pairs in a list of KeyValuePair and test with Any on Key and Owns(Value, path). Keeping the dictionary and silently skipping duplicates would drop one server and could fail to hide a volume the other server's SR really uses, so a list is the honest model.

The auto-grow check reads aggVolComboBox.SelectedItem.ToString() with no guard. When the filer has no usable aggregates, SelectedItem is probably null, so this throws before the user ever sees the existing error. I'll wrap the max-dense-size comparison in a null check on SelectedItem, so the earlier "no aggregates" error is the only error reported.

For tests, DetailsRefuseBadNamesAndSizes should keep the Filer7 instance, clear UsableAggregates, tick autoGrowVolWrapperCheckBox on the NFS target, and assert that aggVolComboBox shows Resources.Validation_No_Aggregates. The iSCSI test should edit pool.json to clone the existing SR and its PBD into "othernfs" with fresh UUIDs, a new ref, and server 127.0.0.99, keeping the same export path. The wizard must then load, and the aggVolComboBox items should contain only "lunvol", which confirms the volume behind labnfs is still filtered out even with the duplicate path.